When a control in WebBrowserTool hits an error, the fallback that writes it to the Windows event log can itself throw, for example when the user lacks rights to create or check an event source. That second exception crashes the control instead of just losing the log entry. The catch block should never throw on its own. If the event log cannot be written, the failure should be skipped quietly.

Right now the catch block calls EventLog.SourceExists on ex.Source. If that returns false, it calls CreateEventSource with ex.Message as the log name, and then calls WriteEntry. Using the exception message as a log name is wrong. It would make a new log named after each error text, or fail on invalid names. On top of that, SourceExists and CreateEventSource usually need administrative rights, so a normal user gets a SecurityException thrown out of the error handler. I'm changing the log name to "Application". I'm also wrapping the whole logging step in its own try/catch that swallows failures, because once the event log is unreachable there is nowhere else to report to.

The same broken pattern is in several other catch blocks in this namespace (the exCore and er variants, and the one before this.Size = sz), so I'm fixing them all the same way. A test should show that a failing inner operation does not throw out of the constructor even when event log access is denied.